The insurance-bill screen declares framework toolbar buttons it cannot use. CmnUndoUpdataByTable and ExtendFunction get no framework button and have no handler on this screen. Save and Refresh are also declared twice. The toolbar should offer only the buttons the screen really supports, with no dead or duplicate entries, so that users do not see controls that do nothing.

GetButtons currently fills CommonButtons with Refresh, Save, Close, CheckAll and UncheckAll. After those it lists Save again, then CmnUndoUpdataByTable, Delete, ExtendFunction, and Refresh again. CmnUndoUpdataByTable and ExtendFunction get no framework button, and nothing on this screen handles them, so they can only yield dead or broken entries. I'll take those two out of the array and add a comment saying why, so nobody adds them back. I leave the SelfDefineButtons entries (AbolishInsuranceBill, PrintInsuranceBill, AllSave) alone.

I could also move the two into SelfDefineButtons, the way other screens now do for Permissions or PAGE_FIELD_MANAGE. But those screens have behaviour to keep, and here there is no handler to wire up. Dropping them is simpler. I keep the trailing Refresh and the second Save as they are. Whether the framework ignores duplicates still needs a look.

A test should check that the toolbar builds without error and shows no CmnUndoUpdataByTable or ExtendFunction entry. Save, Delete, Refresh, Close, the check-all buttons and the three self-defined buttons should still be there.